The command console only offers spawning items and listing the inventory. That leaves two scenarios untestable by hand: a remote player on another platform identity connecting to the server, and items sitting in a chest rather than the player's inventory, including a chest whose area is not loaded. I want console commands for both, so that server-side behaviour involving peers and stored items can be reproduced interactively.

Right now the command switch dispatches on the first word to Spawn or ListInventory and prints "Unknown command" for anything else. Spawn reads its optional numbers through Number(words, index, default). I'm adding two cases. "join" takes exactly a name and an identity, so any other word count prints a usage line. It then calls ZNet.instance.Join and reports the new peer's m_playerName and m_uid, so whoever is driving the console knows which uid later server messages are addressed to. "stash" takes a prefab, an optional amount that defaults to 1, and the literal word "stored" as an optional third argument, which selects a chest in an unloaded area instead of a loaded one.

I'm putting the moving logic in Container.Stash rather than in the console. That way tests can use the same path, and a null result works as one failure signal, most likely because there aren't that many items in a single stack. I check words.Length < 2 before calling Stash so a missing prefab never reaches it. I call Number before that check, which should be fine if Number falls back to the default for a missing index, but I still need to confirm that. ZNet.Join and Container.Stash must exist alongside this. Tests should pin down that a joined peer records the RPC packages sent to it, and that a stash actually removes the items from the inventory.